When a REST client sends null for a nested object or collection property, such as "Encabezado": null or "MotivosRechazo": null, deserialization of the request fails instead of the request being accepted. These nulls should be tolerated and should leave the existing value alone, so clients that send explicit nulls stop failing.

In these REST interface wrappers, the object property setters assign value.sdt straight into the wrapped SDT, for example in sdt.gxTpr_Encabezado and sdt.gxTpr_Filtros. The collection setters call value.LoadCollection on the SDT's existing list, for example sdt.gxTpr_Motivosrechazo. When the deserializer hands a setter null, both forms dereference it and throw, and the comment on the Encabezado setter says as much. I could make a null clear the field instead. But the collection setters copy entries into an existing list rather than replace it, so "leave it as it is" is the reading that works the same for objects and for collections. A single null check in front of each setter does that.

The same pattern shows up in many wrappers, so every such setter needs the guard, and the comments that say a null throws have to be updated to say it is ignored. A test should deserialize a payload with an explicit null for one nested object and one collection. It should check that no exception is raised and that the earlier header or list contents are unchanged. It should also check that non-null values are still applied.